Generated SQL breaks when the thread culture is not English. Under de-DE, for example, doubles are written with a comma decimal separator and produce invalid statements. Fields typed as DateTime, Boolean or Unknown in a table format produce no value at all. Numeric literals should be culture-independent, and every field type should be rendered.

SqlMacros turns values into SQL literals with String.Format("{0}", value). That uses the current thread culture, so 7.6 becomes "7,6" on a German machine, and an update statement then gets a stray comma or simply fails. The formatting happens in three places: the untyped fallback, the Integer/Double branch of the table-format switch, and the no-format path. All three need InvariantCulture. The String/Text branch keeps going through SqlValue, which quotes the value. The same switch has no default case, so a DateTime, Boolean or Unknown field leaves ret at its initial value. Adding a default that hands the raw value to SqlValue reuses the type-driven formatting that already exists, so I don't need a separate case per type.

The sibling formatter in the DORLAFEN namespace has the identical code, and it gets the same edits so the two stay consistent. Tests should run an update of a double under de-DE and check that the stored qty reads back as the rounded integer. They should also write through a DateTime-typed format field and read back the date.